Scripted taps cannot reach the world map in the Homeland scene. The `tap` command in the console and the `Tap` helper in the job tests only simulate a click on the object at a path. A map tile does not take a touch itself: the map picks up the touch and works out which tile lies under it. So tapping a tile's path does nothing, and the screen listing does not show tiles at all. Tiles on screen should be listed, and tapping one should act as a finger touching it would, so tests and manual sessions can drive the map.

Today both the console's `tap` case and `JobTest.Tap` do the same thing: find the object with `GameObject.Find` and call `UICamera.SimulateClick` on it. That works for buttons and checkboxes, because they have OnClick. A `TiledStorgeSlot` has no handler of its own. In the game, the touch lands on the map's TiledCol, and the map resolves the tile under the finger, as `M3UIWorld.M3UI_onTiledHandler` describes. A click sent straight to the tile therefore goes nowhere. `ShowItems` also lists only bars and tappable buttons, so a test cannot even find a tile's path from the listing.

I want the tile reached the way a person reaches it: a touch at its screen point, through the camera that renders its layer. I don't want to call the map's handler directly, because that would skip the real hit-testing I am trying to exercise. For this to work, the tiles need their own layer. I'll name layer 8 "NGUI-map" when the scenes are registered, and exclude it from the UI root's camera culling mask and from the area's `UICamera` event receiver mask. Then only the map's camera sees the tiles. `UICamera.FindCameraForLayer` should then return the map's camera rather than the UI one, which is probably how it picks by mask, though I should confirm that. Without the exclusion, the UI camera would draw the tiles as well and could take the touch first.

The new shared `Tap` keeps the old path for anything `Tappable`, so buttons behave as before. For other objects it converts the position with `WorldToScreenPoint` and calls `SimulateTouch`. If no camera serves the layer, or the touch meets nothing, it falls back to `SimulateClick` on the object itself. A missing object returns the "no object at" message instead of printing it. Program prints that message, and JobTest asserts it is null while appending `Scenes.Show()`, so both callers keep their old behaviour on a bad path. In the listing, I'll add tiles only when `CheckOutsideScreen` is false. An off-screen tile cannot be touched at its point, so listing it would invite a tap that lands on something else.

A test should do three things. It should load Homeland and check that the listing shows `tile` lines for visible tiles and none for off-screen ones. It should tap a listed tile's path and check that the map's handler reacts to that tile. And it should check that tapping an ordinary button still works, and that a bad path still reports "no object at" with the path.